The design surface exposes several single-letter aliases (b, aJ, aP, aM, f) that forward to methods with readable names. Callers in the column designer, dialogs and connection menus use these aliases and other cryptic names, which makes the code hard to follow. The surface's public API should offer only descriptive names, and callers should use them.

Today the design surface has one-line forwarders that call the real methods. b(caption) calls SetModified, aJ() calls IsModified, aM() calls DeleteSelection, and f(value) calls SetAutoSize. aP() calls PasteObjects, which is private, so the alias is the only way outside code can paste. Callers pick these names over the descriptive ones. For example, the column designer's delete and auto-size menu handlers use aM and f, the paste menu handler uses aP, and the dialog constructors check !aJ(), while the dialog calls b(...) after applying changes. I mean to delete the forwarders rather than keep both names, because two names for one action is exactly what hides intent. PasteObjects has to become public so the paste handler can call it directly.

Every call site of the removed aliases has to move to the real names, or the project will not build. Other cryptic surface calls used next to them, such as L, cal, v, K and k, are getting readable names in the same sweep. I still need to search the other files for any remaining callers of b, aJ, aP, aM and f. Behaviour should not change. A test should check that pasting from the page menu still places the objects on the current band and selects them. It should also check that the dialogs still read the modified state before making their own changes.